The error-reporting helper in BRIDATO.Util is cluttered with noise that makes it harder to read and maintain. Redundant upcasts such as (object), (HttpContent) and (Stream) wrap arguments that already convert implicitly, and the retry counter is bumped inside an explicit checked block. Please tidy this code so it reads like ordinary hand-written C#, with no change in behaviour. The encrypted error upload, its retry loop, and the zipped error file must keep working exactly as they do now.

EnvoyerErreurInattendue serializes the error model with JsonConvert.SerializeObject, encrypts it with CryptageAES128 and wraps the result in quotes. It then posts it in a loop, building a new StringContent per attempt and returning on the first success status. Failures are swallowed and the counter i is incremented. The zipping method opens a FileStream, wraps it in a ZipOutputStream and writes the text through a StreamWriter with leaveOpen set to true. Every one of these calls carries an explicit cast to a base type: (object) on the model, (HttpContent) on the StringContent, (Stream) on the FileStream and on the ZipOutputStream. None of these casts changes overload resolution. SerializeObject takes object, PostAsync takes HttpContent, and the ZipOutputStream and StreamWriter constructors take Stream. So they are pure noise.

I am dropping each cast and leaving the arguments as they are. I am also replacing checked { ++i; } with i++. The loop bound is not visible here, but the retry count is surely far below int.MaxValue, so the overflow check can never fire. The project probably compiles unchecked by default, which makes a plain increment the idiomatic form. Whether ++i or i++ does not matter as a standalone statement. The comments about fresh content per attempt and about leaveOpen stay, because they explain behaviour that still holds.

Nothing outside this file needs to change. The tests should confirm the behaviour is unchanged. The posted body should still be the quoted encrypted JSON, and the loop should retry after a failure or exception and stop on the first success. The produced zip should contain a single entry named after nom with ".txt" appended, holding the UTF-8 error text.